This action sequence part changes the target machine's HardwareStatus during Invoke, but it only takes read locks on that machine and on its related physical or logical partner. Another sequence can therefore change the same machines at the same time. The locks should match what the part actually writes, so that concurrent sequences cannot overwrite each other's hardware status.

Right now the constructor registers the MACHINE parameter key with LockAction.Read, and the comment next to it admits that Invoke still writes HardwareStatus. The relation machine is handled in two branches. For a logical machine, the physical machine is found through its reference and locked by identifier. For a physical machine, the logical partner is looked up and locked only if one exists, and in that case checkFlag is also set. Both branches use LockAction.Read. A read lock probably lets other read-lockers, and maybe writers, run alongside this part, and that is how HardwareStatus updates can collide.

I plan to switch all three registrations to LockAction.Update and reword the comment to say why. I'm also upgrading the relation machine's lock, not just the target's, because the paired machines are state-coupled and the part should hold them both consistently. I still need to confirm whether Invoke writes the partner's status directly. A physical machine with no logical partner still gets no relation lock, and checkFlag stays false, as before. Taking two update locks raises a deadlock risk if other sequences lock the same pair in the opposite order, so I need to check how the lock manager orders acquisitions. Sibling parts with the same read-then-write pattern probably need the same fix. A test should check that the lock targets hold Update for the machine key and the relation identifier, and that a second sequence wanting the same machine waits.